On a rooftop unit with a saved fan, the return-opening sound power levels leave out the DX coil's insertion loss. The fan's inlet sound reaches the return opening through the coil, but no coil is ever found there, so the coil attenuation never applies. Return levels should come out clearly below the fan's own inlet sound in every octave band.

In SoundEngine_E4, the coil attenuation branch looks up its module by type, keeping only Filter60 or Filter4. The branch then reads that module as one of the coil-carrying classes, and the existing comment admits that any other class throws. So for a rooftop unit with a DX package coil, either no module matches and the branch is skipped, or a filter matches and cannot be read as a coil. Either way no insertion loss comes off the return path. The fix is to pick the module by the classes the branch actually casts to: ModuleDxPackageAc, ModuleDxPackageWc, ModuleWaterCoil or ModuleDxAirHandler. Matching the type enum to more values would keep the mismatch between what is found and what can be read. A unit with no coil still gets null and skips the branch, as before. The variable keeps its misleading name, FilterMod.

In the rooftop test, the return levels will drop, so the lower bound goes from 45 to 40. I will also compare each return band against the cooling-mode fan's SoundInlet band by band. The coil's loss is about 6 dB, so I require each return level to be more than 3 dB below the inlet level. That margin pins down that the loss is applied without tying the test to the exact figure.